In the adorner code, several variable names don't describe what the variables hold. In NormalizeDragDelta, a variable named for degrees actually holds radians, and a comment apologises for it. The resize handlers have similar mismatches. I'd like the names to match their contents so readers aren't misled. Behaviour must not change.

NormalizeDragDelta converts the incoming angle from degrees to radians by multiplying by π/180. It then rotates deltaHorizontal and deltaVertical with Math.Cos and Math.Sin, which take radians. The result is stored in a variable called angleDeg, and a comment has to explain that despite the name it holds radians. I'll rename it angleRad and drop the comment, since the name will then say what the comment said. The arithmetic stays exactly the same, so no output changes, including for zero or negative angles.

This is one piece of a broader naming cleanup in the adorners. In the resize handlers, newWidth and newHeight actually carry the centre offsets passed to RepositionElementAfterResize, so I'm giving them names that say that. I'm also renaming GetCursorType there. Renaming in place is simpler than restructuring the code. Existing tests should still pass unchanged. If anything is worth pinning down, it's a test that a 90-degree rotation maps a horizontal delta onto the vertical axis.